Calls to XApplication.Instance.NavigateTo across the view models pass a scattered mix of navigation types (Dialog, Modal, Popup, History, Stacked and others). Screens should all open through one uniform navigation mode, NavigationType.Back, so navigation behaves predictably everywhere, including the offer signature screens.

In this view model, two commands build a signature model, create the view through CreateSignatureView and open it with NavigationType.Dialog. They then return EventResult.Canceled() on purpose, because the signature screen runs by itself and the real work happens in the callback. Dialog is only one of many navigation types used around the codebase. The goal is to settle every call site on a single mode, so both calls here move to NavigationType.Back. The cancel-and-callback pattern and its comment stay as they are.

I change the callers directly rather than mapping old values to Back inside NavigateTo. A hidden mapping would leave the old names in use with a meaning they no longer carry. The other view models get the same edit. I still need to check whether the unused enum values can go, and whether CloseDialog, which the skip-reason flow calls after the switch, still closes screens opened with Back. A test should open each signature command and confirm three things: the callback fires, the command reports canceled, and leaving the signature screen returns the user to the offer screen.